Several things in the Final scene do nothing when the player triggers them. Buying or selecting a mouth or ear accessory shows nothing on the head. The stamp never appears as the animation ends, so the share button and extras popups that follow it never show. Choosing "no mask" leaves the full mask on the face. Each of these should give the visible result the player expects. I also want test coverage that the Final scene opens in each of the supported non-English languages and shows translated text in the extras choice panel, not the English fallback.

In MainPlayController, SelectMouthStuff, SelectEarStuff, EnableStamp and NoMask are all empty bodies. The Update loop already calls EnableStamp once clipLength drops to 0.7 or below, and a comment there admits it does nothing. NoMask leaves FullMask active. The head has no accessory objects at all. In ExtrasTests, the random-mask assertion groups fullMask2 with the eye, mouth and nose renderers and expects all of them hidden. That probably captures the current incomplete state, not what "Random Mask 10 (4)" should actually look like.

For the accessories I give MainPlayController two arrays of GameObjects and one shared helper. Slot 0 means "none", and slot k activates item k−1 and deactivates the rest. Selecting 0 therefore clears every item, and that is the edge case worth testing. EnableStamp activates mainCtrl.stampGo. NoMask hides FullMask. The scene builder in the tests has to change to match: it creates six mouth and four ear objects, switched off; it starts the stamp switched off and attaches a StampPutController to it; and it creates FaceController before Fight so its Update, which drags the ears, runs first. I keep these as plain SetActive toggles rather than animations, because every caller only needs visibility.

In ExtrasTests, the mask check becomes: the four part renderers stay hidden, fullMask2 is active, and its texture is named "w4". In the toggle sequence I assert FullMask is on before SetMask(2) and off afterwards, since that path probably ends in NoMask. A new test loops over French, Spanish, Italian, German, Russian and Portuguese. For each, it sets Device.Language, clears Localization.Lang, reloads and opens Final. It then reads the fourth choice's label, which must contain "4" and must not equal "Add extra 4". At the end it clears Localization.Lang and reloads so later tests are not affected. PopupTests should pin down accessory visibility and the stamp appearing before the share button opens.